The turret target-scan code in HarvestTurrets still uses an older, wordier style. Out variables are declared on a line of their own before the call that fills them, and FindNearest copies the overlap count into a second local it does not need. Please tidy this so the scan reads more cleanly. Targeting behaviour, logging and the reported collider count must stay exactly as they are now.

The scan path declares `colliderCount` on its own line and then passes it to FindNearest. Inside FindNearest, the result of CollectOverlaps goes into a local `count`, which is then copied into the out parameter `colliderCount`. The loop bound uses `count`. In the same way, `aim` is declared on its own line before ResolveDamageable fills it. None of this is wrong. It is just noise. Inline out declarations (`out int colliderCount`, `out Vector3 aim`) need C# 7. Other code in the project probably already relies on that, but it is worth confirming the language version before I rely on it too.

I will assign CollectOverlaps straight to the out parameter and bound the loop by `colliderCount`. Since the out parameter is set before the loop and never reassigned, the bound is the same value as before, and the caller still gets the raw overlap count. That count includes skipped self-colliders and null entries, just as it does now. The strict < and the range² starting threshold stay as they are, so tie-breaking and out-of-range rejection do not change. This is a pure refactor. An existing targeting test, or a quick check that the nearest pick and the idle-log collider count match the current behaviour, should be enough.